Our play-mode tests keep duplicating two bits of boilerplate: looking up the player's CharControlMovement component, and teleporting the player then walking with a key until some condition holds. Some callers let a frame pass after teleporting and some don't, so a test can start walking while still counted as inside the trigger it was just moved out of. I want this tidied into shared helpers with consistent, reliable behaviour.

The static Play class already exposes Bar, Player, Printed and Display, plus WalkUntil. WalkUntil holds a key and steps the engine until done() is true or the cap runs out, then calls Run(0). It does nothing about where the player starts. Tests set Find("Player").transform.position themselves. DialogueTests' WalkIntoStop and EnergyTests' UseWorkbench add Run(1) before walking, but TalkTo, the tunnel test, the pylon test and others don't. Without that frame, the physics probably haven't registered the exit from whatever trigger the player was in, so state like closeInteractable can be stale when done() is checked. DialogueTests also keeps its own private Mover, and many places repeat the full GetComponent chain.

I'll add a Mover property next to Player in Play and drop the private copy in DialogueTests. I'll also add WalkFrom, which places the player, runs one frame, then delegates to WalkUntil with the same default cap of 400. I'm making the frame unconditional rather than an option, so every teleport-then-walk behaves the same way. All the call sites switch to these helpers, and the existing scene, dialogue, energy and movement tests should still pass.